The Activator forms no longer build against the current shared logging library, whose event-type enumeration has renamed its error and warning members. Three background-operation error handlers in this form still log with the old error member. They build a message from the error and any inner exception, log it, then update the UI. These handlers need to compile again and keep recording these failures at error severity, so that failed operations still show up correctly in the log.

In this form, three background-worker completion handlers check e.Error, build a message that adds the inner exception's message when there is one, and call Program.Logger.LogEvent with REventType.Error plus the current method and declaring type names. After logging, they mark the server as invalid and disable inputs, or show a warning and refocus the licence key box, or write a warning row to the result grid. The only problem is the enum member name. The shared REventType now probably exposes iTError and iTWarning in place of Error and Warning, and the other Activator forms are moving in step.

I am only swapping REventType.Error for REventType.iTError at each of the three calls and leaving the message building and UI handling as they are. I could add Error and Warning back to the shared enum as aliases, or pass a cast integer. Aliases would keep two spellings alive in a library other modules also use, and a cast hides intent. The severity stays at error. A sibling form logs its comparable failures as warnings and maps those to iTWarning, but changing what level these handlers record is outside this task.

I still need to check whether the renamed members keep their underlying values and whether the logger writes the member name into the log. If it does, the text of existing log entries changes, and anything that reads logs by type name would need a look. Beyond a clean build, a test should force each worker to fail, with and without an inner exception, and confirm that one error-severity entry is written with the combined message and the right method and class names. I should also search the project for any leftover Error or Warning member references.